On machines with no CUDA device and no OpenCL GPU, the tile cropper never gets an accelerator, so the GPU code path cannot be used or tested there at all. I want an opt-in switch that lets the program fall back to ILGPU's CPU accelerator when no real GPU is found. This would let development machines and CI run the same kernels. The default should stay as it is today, so existing users see no change.

Today getGPUAccelerator returns early if an accelerator already exists. Otherwise it checks the static CudaAccelerator.CudaAccelerators list, and if that is empty it loops over CLAccelerator.CLAccelerators, keeping the last OpenCL device whose type is CL_DEVICE_TYPE_GPU. The Context is built lazily with new Context() only once a device is found. If nothing qualifies, gpuAccelerator stays null, and IsGPUAvailable probably reports false. To add a CPU fallback I need ILGPU's CPU accelerator, and the clean way to get it is through the context-based device API. That API is Context.Create with a builder, then GetCudaDevices, GetCLDevices, and the CreateCudaAccelerator, CreateCLAccelerator and CreateCPUAccelerator extensions. So I will also move the Cuda and OpenCL lookups onto the context, which means the context has to be created up front with AllAccelerators rather than lazily inside each branch.

The fallback goes behind a public static UseCPUAccelerator flag that defaults to false. It only kicks in after both GPU paths leave gpuAccelerator null, so real GPUs still win. The flag is read on every call until an accelerator is cached, because the early return only fires once gpuAccelerator is set. Callers can therefore still set it after first touching GPUAccelerator or IsGPUAvailable, as long as no accelerator has been cached. The "last OpenCL GPU wins" behaviour stays as it is. Other uses of context or the old static device lists elsewhere in the project still need a look. A test should check three things: with the flag off and no GPU, the accelerator is null. With the flag on, it is a CPU accelerator. When a GPU exists, the flag has no effect.